Exporting a wig track in fixedStep form loses data in two ways. A map that holds only one item produces no output at all, so that value quietly disappears. Also, items that share a step and length are merged into one section even when other items lie between them. Because each section is written from its lowest start, values end up at the wrong positions. The export should keep every item and write each value at its true position, so tracks line up correctly in a genome browser.

Per map, the code sorts the items by Start and works out each item's step as the gap to the next item's start. The last item reuses the previous step, and it is added only when `next` is not null. With a single item, `next` starts as null and the loop probably never assigns it, so nothing is added. The items are then grouped with `GroupBy` on Step and Length, which takes no account of order. Say runs A, B and A have steps 50, 20 and 50. The two A runs become one section starting at the earliest start. Each value is then placed at start plus a multiple of the step, which puts the later run's values in the wrong place.

For the single-item case, I seed `next` with that item and set `step` to its length cast to int. The existing last-record branch then emits it with no special path. Using the length as the step is the natural choice, because a lone value should span its own width. For sections, I walk the sorted list and start a new section whenever Step or Length differs from the current section's first item. Inside such a run the starts are evenly spaced by construction, so start plus index times step is correct. I keep the `OrderBy(Start)` inside each section; it is harmless, since a run is already in order. I also update the comment about single-item maps.

Tests should cover two things. A map with one item should write one section whose step equals that item's length. A map whose steps go 50, then 20, then 50 again should produce three sections, each starting at its own first item's start. The usual evenly spaced case should still give a single section.